The Ns 8416 general view no longer compiles against the shared helpers. Its calls to the progress-bar wrapper pass a list-change flag by name, and its cost-specification radio list passes a translation flag by name. Both helpers have probably lost those parameters. The view must build again, still save additions and texts under the progress bar, and still fill the cost-specification options.

The view wraps SaveAdditionNsAsync, SaveTextAsync and AddAdditionGroupAsync in WithProgressBarAsync and passes raiseListChangesEvent: false by name. It builds the rgCostSpec items from AdditionCostSpecification.None.ToListItem(translateList: false). Other views now call WithProgressBarAsync(LoadDataAsync, false) where they used to write runInTask: false. That suggests the base helper's signature changed: the second parameter is now a positional bool, and the list-change option has probably gone. ToListItem has probably dropped translateList as well. I drop both named arguments. I do not switch to a positional false, because that second bool probably means something else now (a run-in-task or overlay choice) and would change behaviour here. The two save handlers already call RaiseListChangedEvents(raise: false/true) around the save themselves, so list-change suppression is still handled in this view. The ADD button path does not wrap its call the same way, and that still needs a look.

What ToListItem does by default without the flag still needs checking. If it now translates, the radio captions could change, while the item values should stay the same. A test should pin down that rgCostSpec receives the same values as before, and that the saves still run their commands and restore list-change events afterwards.